The turret hazard has no test in the creature test suite. Nothing checks that a turret placed in front of the player turns toward them, fires, and actually lowers their health. Nothing checks that a lamp head mounted on the gun keeps facing the player, or that the turret only goes down after enough hammer damage: it should raise its death event once and then stop being active. We want a test of that whole cycle, so that changes to sight, shooting or damage cannot quietly break the turret.

The Hazards region of CreatureTests already builds hazards the way their prefabs hold them, for example the vent thing with its hand, arm segment, sprite and sounds. The turret gets no such treatment. I'll build DEN_Turret by hand while the object is inactive, so its setup runs only after every field is set. It gets a kinematic rigidbody and an ObjectTagger. It gets a Gun child raised one unit and a Barrel half a unit ahead of the gun. It gets particle systems for the shot, hit and flash, and an AISightComponent whose eye is the gun and whose sight mask is the player's layer. The turret sits at an offset of (3, 0, 6) from the player and faces back toward them. I set bulletSpread to 0 so shots land every time and the health check doesn't depend on chance. A UT_LookatPlayer lamp goes on the gun to cover the head-tracking behaviour.

The turret probably only damages objects tagged "Damageable". The test player is tagged just "Player" and "Entity", so the player setup in the host also needs the "Damageable" tag. Without it, shots would hit but do nothing. That tag could affect other tests that rely on the player not being damageable, and I still need to check them.

After stepping 120 frames, the test should pin down three things. The player's health has dropped. The lamp's forward is within 5 degrees of the direction to the player. The turret's damage threshold is exact: a 4-point "Hammer" hit returns false and a following 5-point hit returns true. I'll register the deathEvent listener before the hits. After another 90 frames I'll assert it fired exactly once, to catch double firing during the knock-over, and that active is false. I'm assuming damage adds up toward the limit; I still need to confirm that in Damage.